On the product screen, if I click a saved product in the grid, start a new product with "Agregar producto", and press + on the Establecimientos tab, the branch gets linked to the product I clicked. I want nothing linked until the new product is saved.

Right now AgregarEstablecimiento takes the product id from _Productos at grdProductos.CurrentRow.Index. Both the link to the branch and the refresh of the assigned list use that id. The grid row does not follow what the form is editing. After starting a new product, the current row still points at the previously clicked, saved product, so that product silently gets the branch. The form already keeps ProductoId for the product being edited, and for a product not yet saved it is probably 0. So I use ProductoId for both the Agregar call and ConsultarEstablecimientosAsignados, and return early when it is 0. That is better than checking the grid, because the grid can be stale. It also avoids a fault when CurrentRow is null. A null SelectedValue still converts to 0 as before. I also need to update the summary comment.

The test should go through the real screen. It adds and saves a product, opens the Establecimientos tab, starts a new product with tsiAgregarProducto, and presses btnAgregarEstablecimiento. Then it asserts that the Producto_Establecimiento count for the saved product has not changed.